The pyramid layer classes do not agree on names for the same overrides. The config-serialization method is called Describe in some and something else in others, and the pixel-format property is Flags, Kind or Options depending on the class. All layers should use one consistent, readable set of member names, so the code can be read and maintained as a single family.

In PyramidTileCache, the override that builds the config is named Describe. It writes size, tile, pad, cube, flags and georef. The "flags" entry is filled from a property called Flags. Sibling layers name the same members differently. PixelPyramid and HeightmapPyramidLevel also use Describe, and they expose the pixel format as Kind or Options and the georeference as Crs or Extent. PixelPyramidDataset's equivalent method has a name whose meaning is unclear. The base abstractions are being settled on ToConfig and PixelFormat, so this class has to follow. I rename Describe to ToConfig and read PixelFormat where it currently reads Flags.

I am only renaming, not reshaping. The key "flags" stays as it is, so config output is unchanged. Other members that get new names, such as HasTile and FillTile, probably need checking in this class too. Callers of Describe elsewhere need to be updated. A test should check that the config from ToConfig still carries the same "flags" text and other values as before.